A set of shared UI and manager types used across the item screens is being moved from the Briteren prefix to the Goe prefix. The collection list frame still refers to them by their old names. Once the types are renamed, this frame will no longer compile, and neither will the project. The frame needs to use the new names for the range checker, the scroll bar controller, item icons, inventory and collection info, and the singleton managers. The list should behave exactly as it does today: icon layout, the attribute plate, taps opening the preview, and recycling icons.

Today this frame is wired entirely to Briteren-prefixed collaborators. It has serialized fields typed as BriterenRangeSpecification, BriterenScrollBarController and BriterenListItemCollection. It keeps a dictionary of BriterenItemIcon, holds a BriterenCalcIconRowArea and stores a list of BriterenCollectionObjectInfo. It calls through to the singletons BriterenDataTableManager, BriterenGenericFunction, BriterenSceneManager, BriterenIconPoolManager and BriterenSoundManager2. Placeholder BriterenInventoryInfo objects are built for items the player does not own, and BriterenZokuseiPlate is fetched off the instantiated plate prefab. The frame's own logic is all correct and stays as it is. The only problem is that these type names are going away.

The sibling frames (the sell frame, the NPC upgrade scene, the recipe list menu) are moving to the Goe names for the same shared types at the same time. So this is one coordinated rename, and this file has to follow it. The cleanest fix is a direct substitution of every reference. A per-file using alias, or a leftover subclass under the old name, would also compile, but either one would leave the codebase split across two vocabularies. It would also be inconsistent with how the neighbouring files are handled.

It is not a blanket find-and-replace of "Briteren". The class itself stays BriterenListItemFrame, just as the sell frame and the NPC scene keep their own names, and other types such as BriterenSceneBase and BriterenSkillManager2 are untouched elsewhere. I also keep the field name briterenCalcIconRowArea and only change its type. It is public, so Unity serializes it by name, and renaming it could drop data in scenes and prefabs. The sibling files keep that field name as well. The public reference fields Range, ScrollBarController and ListItemCollection only change type. Those Inspector links should survive as long as the renamed scripts keep their asset GUIDs, which I still need to confirm.

The public method signatures change in two places. CreateIconList now takes a list of GoeCollectionObjectInfo, and RangeCallBack takes GoeRangeSpecification.TYPE. Whatever calls these, probably the collection screen and the range checker, has to pass the renamed types. If RangeCallBack is invoked via SendMessage or a serialized event, the parameter type must still match what the range component sends. GoeSoundManager2 keeps its numeric suffix, so I carry the name over exactly. The enum path GoeSceneManager.SCREEN_ACPECT.VERTICAL keeps its existing spelling too.

Behaviour must not drift. Several details stay as they are:
- transmigration categories still drop by 200
- the attribute plate still needs a non-null prefab, rank 6 open and a weapon category
- supporters still get level 0 and a flag of 1 on the placeholder inventory
- IconDataList is still keyed by item id
- the tap check still plays P_SE01_003 before choosing the supporter or item preview
- recycling still goes back through the icon pool manager

Casts such as the one from the Hashtable entry to the inventory type just move to the new name. A stale entry of the old type could not exist once the old type is gone.

For verification, the first bar is a clean compile with no remaining references to the renamed Briteren types in this file. A grep across the project for the old type names would also catch callers I haven't updated. Beyond that, a play-mode check on the collection screen should confirm the following:
- owned and missing items lay out in the grid at the 1.2 scale
- a weapon category shows the attribute plate and shifts the icons down when rank 6 is open
- tapping an owned item, a missing item and a supporter each opens the right preview
- leaving the screen recycles every icon
- the prefab's Inspector references to the range, scroll bar controller and list collection are still assigned